The blink teleport's departure and arrival sounds ("blinkDepart" and "blinkArrive") play on the general sound bank. Every other ability sound plays on the ability bank. Because of this, the blink effects ignore whatever mixing, volume or grouping players and designers apply to abilities. They behave like generic sounds instead. The goal is for both blink sounds, in every place the teleport action plays them, to be treated as ability audio. That keeps the audio categories consistent and makes the blink sound controllable together with the other ability effects.

The teleport action moves each target entity around `TeleportLocation`. Each target is spread on a circle of `TeleportRadius`, stepping `seedRotation` by `dRadians` per entity. There are two code paths. One wraps the effects in a condition, probably a visibility or client-side check. The other runs the effects for each entity it gets from `ClientManager.EByID[Targets.TargetUIDs[i]]`. In both paths, a departure and an arrival each fire a `ParticleCreator.Burst` with `BurstDataManager.L_ShipSpawn`, tinted by faction and scaled by bounding-sphere radius. Each also calls `AudioManager.PlaySound3D` with `SBType.Sound` and the name "blinkDepart" or "blinkArrive", at `entity.Position2D` with volume 1.0f.

The problem is only the bank selector. `SBType` is the enum that decides which sound bank a 3D sound is looked up in and routed through. Blink is an ability effect, but it is requested from the generic `Sound` bank. That means it sits outside whatever grouping the `Ability` bank provides. The fix is to pass `SBType.Ability` at all four call sites: depart and arrive, in both paths. The cue names, positions and volume stay as they are. Two risks need a look. I have to confirm that "blinkDepart" and "blinkArrive" actually exist in the ability bank. If they exist only in the general bank, the lookup could fail or play nothing, so the audio content may need to move along with this. I also have to check that no other caller still plays these cues through `SBType.Sound`, because that would split the blink sound across two banks.

I considered other approaches. One is to add a helper that picks the bank from the cue name. Another is to make `PlaySound3D` default to a bank. Both hide the category choice, and the rest of the code already states the bank explicitly at each call. A small shared method for "blink burst plus sound" would cut down the duplication across the four sites. However, the two branches differ in how they handle state around the move, so I am leaving the structure alone and changing only the argument. The particle bursts stay identical.

Edge cases are limited. Every target in the unconditional path gets both a depart and an arrive sound, so a large group teleport fires many overlapping ability sounds. If the ability bank caps concurrent instances differently from the general bank, some of these may be dropped. That is acceptable, and it is probably the intended behaviour for ability spam. The `ref entity.Position2D` argument is unchanged, so positional attenuation stays the same. Other files in the same area also make some namespaces fully qualified, such as `UIThemes.Standard` and the `Hulls.EntityAttachNode` path, and add `using` directives. This file already fully qualifies `CydeTia.Audio` at each call, so it needs no import changes.

A test should teleport one entity and then several entities through each branch. It should assert that both "blinkDepart" and "blinkArrive" are requested with `SBType.Ability`, and that none are requested with `SBType.Sound`. It should also check that the cue name, volume and position are passed exactly as before.